The ScaleAround transform extension works, but its local variables have one- and two-letter names (A, B, C, RS, FP) that leave readers guessing what each value means. Rename them to descriptive names so the math is readable and easier to maintain. The behaviour must stay exactly the same.

ScaleAround takes the transform's localPosition (A). It converts the world-space pivot into the parent's space, or uses it as-is when there is no parent (B). It takes the offset between them (C) and a relative scale factor from the x components of the new and current scale (RS). It places the object at B + C * RS, clears NaNs from the new scale and from that position, and assigns both. The logic is fine. The trouble is that A, B, C, RS and FP only make sense alongside the trailing comments. I'm renaming them to localPosition, localPivot, pivotToPosition, relativeScale and finalPosition.

This is a pure rename. I'm leaving alone the known quirks: the uniform-scale assumption, the divide-by-zero NaN when localScale.x is zero, and whether FixNaNToZero really changes a struct passed by value. That last one still needs a look, but it is out of scope here. Nothing else references these locals, so no other code changes. A regression test should check that scaling around a pivot under a parent gives the same localScale and localPosition as before.